The controllers no longer build cleanly: several import `Utility.Standard.Util.Constants` as if it were a namespace, although it is a type with nested constant groups. They also carry imports nothing uses. The projects should compile, with each file importing only what it needs.

This controller imports `Utility.Standard.Util.Constants` with a plain using directive. Elsewhere the same name is used as a type: other files reach nested members through `using static Utility.Standard.Util.Constants.ApplicationKeys` and `CredentialFileSuffix`. A plain using only accepts a namespace, so this is probably the compile error to fix. The right form is `using static Utility.Standard.Util.Constants`, which brings its nested types and static members into scope so unqualified references keep resolving. Qualifying every reference would also work, but it means more edits for no benefit. The imports of `IRPServiceLayer.Standard.Vo.IRPAccount` and `Vo.Request` look unused here, so I drop them.

The same fix has to be made in the other controllers that import Constants the old way, along with their dead imports. One edge case is a static import that brings in a member whose name clashes with a local or already-imported one. The build will show that, so the test is simply that the solution compiles with no unresolved or ambiguous names.